Exporting to GP.EXE should be refused whenever two enabled drivers in enabled teams share a number, including drivers past the supported slots. Today those are ignored, so the export can go ahead with clashing numbers. A refused or failed read or write should also report failure.

Right now CanExportToExe collects the numbers of enabled drivers in enabled teams. It first cuts the list to the first ArgEditorConstants.DriverCountSupported drivers, then uses that one list for both the shared-number check and the minimum-active check. The writer looks drivers up by number among all drivers, so a clash with a driver past that cut can still affect what gets written. I will drop the cut for the number list only. Removing it everywhere would be wrong, because then extra enabled drivers would count toward MinimumActiveDrivers. So that count will come from viewModel.SupportedDrivers, which probably holds the same slots the cut used to select. Disabled drivers and drivers in disabled teams stay out of both checks.

Separately, WriteViewModelToExe and UpdateViewModelFromExe currently return void, even when GetExeFile gives back nothing. They need to return bool. Export should return false on a false result, and show an error message if writing throws. Import should return false on a false result and reset IsLoading in a finally block. Tests should cover three cases. An enabled driver outside the supported range that shares a number with a supported one yields SharedDriverNumbers. Too few active supported drivers still yields TooFewActiveDrivers when extra drivers are enabled. A disabled team's driver never triggers a clash.